The bill and master-data tests cover only the price-change bill and adding and editing a supplier. Several daily windows have no coverage: the new-commodity application bill and its verification into the commodity list, the new-commodity and payment-type fee makers, the pack-commodity editor, the supplier contract editor, and the tile on the enterprise home screen that opens a window. A regression in pricing arithmetic, fee amounts, double billing or component handling would go unnoticed. I want these paths checked end to end against the database, with each test leaving no rows behind and not disturbing other test classes.

Today the bill test class opens a window through its menu module and drives it the way a user would. It has a class fixture that signs in and prepares data. It has no per-test cleanup and no collection attribute. The other test classes each build their own fixture that reassigns the shared static state on Program: zg, the organ, the login. If xunit runs them in parallel they overwrite each other's connection and session. So I put this class in the "Program" collection to run it serially with the others that touch that state. I also make it IDisposable, with a single cleanup script that the constructor runs, asserting it succeeds, and that Dispose runs again. Leftovers from an aborted run then cannot skew the next run. The test rows use the T98 prefix, supplier T981, barcodes starting 698 and fee code 0992 in class 55, so the deletes touch only test rows.

The new-commodity bill is the most involved. After ue_addtive the bill id should start with "01JD". With a cost price of 8, typing a price of 10 should give a margin of 20 and copy 10 into memprice. Typing a margin of 50 should move the price to 16. Typing a margin of 100 must leave the price at 16 and not fail, because the price formula would divide by zero there. Saving writes commodity_req_chi. Verifying should set ib_verify, mark the row "新增", create a commodity with price 16.00 and provider T981, and register the barcode in comm_barcode under the same code. A second ue_verify must return false, so a bill cannot be verified twice.

The two fee makers share fee_fath and fee_chi, and the real risk is money billed twice. For new-commodity fees I insert two commodities recorded today for T981, plus fee code 0992 in class 55 at 50 each. The report should show 100. Choosing "货款冲抵" from the right menu should produce one verified bill with that type, code and amount. A following ue_make_fee("现金收取") should return 0 and leave exactly one fee_fath row. For payment fees I add a class SX code for "团购" at 5 and sales of 200 under 团购 and 80 under 代金券. The window should default is_payment to 团购 and report 10, so the other payment is excluded. Making the fee should return 1 and write a 现金收取 bill of 10.00.

For the pack editor I give a single bottle at price 2.5 from T981. Adding a pack and typing that bottle as its component should copy the supplier onto the pack. An amount of 12 should price the pack at 30. Overriding the price to 28 should carry into memprice. After saving, commodity and commodity_chi hold the pack and a component amount of 12.000. Reopening, querying by code and renaming checks that edits save too.

For contracts, a new bill starts with "HTJY" and should list one store row per organ whose state is 正常. Saving with an end date of 2030-12-31 should store that on the contract, while the store row for 0001 keeps 2099-12-31. I pin that default as the code behaves now. Requerying by id and changing the remark covers the edit path.

Last, the enterprise home screen. After loading the web menu I host w_enter_main1 in a w_main_chrome frame and find the "商品建档申请单" tile. Its size should be 120 wide and 88 or 82 high depending on whether SW is below 1920. Invoking its OnClick should add exactly one w_bill_commodity tab to the frame.